The stock-transfer breakpoint events in the InventoryLedgerBreakpoints partial class, covering ribbon button clicks, cell value changes, the custom cell-repository events, repository button clicks, and after open and after add, are declared against handler types that nothing defines. The class does not compile, and add-ons cannot subscribe to these hooks. The same gap shows up across the other breakpoint classes. Each event needs a handler type whose parameters match what its raiser passes: the StockTransfer transaction and the right breakpoint arguments. That way add-on authors can write strongly typed handlers.

Every event in the StockTransfer regions is declared in the form Public Event X As XEventHandler. Each one carries a BreakpointEventCategory("StockTransfer") attribute and has a public OnX method that takes a StockTransfer transaction and a breakpoint argument object. The XEventHandler names the events point to are not defined, so these declarations cannot resolve. The raisers that call RaiseEvent cannot compile either, and no add-on can attach a handler.

The fix is to give each event its own public delegate, named exactly as the event already expects. Its parameters are transaction As StockTransfer and an e whose type matches the corresponding raiser. I want the delegate sitting right under its event inside the same region, so the event, its signature and its raiser read as one unit. The surrounding PurchaseDelivery, Stocktake and JobEstimate breakpoint classes need the same treatment in the same style.

The code suggests one alternative: switch to VB's implicit form, Public Event X(transaction As ..., e As ...). That form generates an XEventHandler type anyway. I prefer to keep the As form and spell the delegate out. The event declarations and their attributes stay untouched, the handler type's name and signature are visible where subscribers will look for them, and all the breakpoint classes stay uniform. A generic EventHandler(Of T) does not fit either. These hooks pass the transaction object as the first argument, not a sender paired with an EventArgs-derived payload.

The main risk is a mismatch between a delegate and its raiser. The argument types differ per event. BreakpointCustomRibbonButtonClickEventArgs is used for the ribbon click. BreakpointCellValueChangedEventArgs(Of StockTransferLine) is used for cell changes. BreakpointCellRepositoryEventArgs(Of StockTransferLine) is shared by both the disable and use cell-repository events, as the comment there notes. BreakpointCellRepositoryClickEventArgs(Of StockTransferLine) is used for the repository button click. BreakpointOpenEventArgs and BreakpointAddEventArgs are used for open and add. The generic line type has to be StockTransferLine, not some other transaction's line, or typed handlers break. I take the repository-click and disable argument types from the region comments, and I still need to confirm them against the actual OnX signatures.

A naming question also needs a look. Another breakpoint file declares more StockTransfer events, such as AfterStockTransferNew and AfterStockTransferLoaded, and gives them delegates too. If that file contributes to the same InventoryLedgerBreakpoints partial class, every delegate name must be declared exactly once across all parts, or the build fails with duplicate definitions. I also need to check that add-on code referencing these handler types uses the nested name, qualified by the breakpoints class.

For tests, the first bar is that the project builds. Beyond that, a reflection check over the class can pin the contract down. For every event carrying BreakpointEventCategory, the event's handler type should be a delegate whose Invoke parameters exactly match the parameters of the matching OnX method. A behavioural test should subscribe a handler to a couple of these events, such as AfterStockTransferOpen and StockTransferCellValueChanged, call the raiser, and assert that the handler receives the same transaction and argument instances. A second test should raise with no subscribers and confirm nothing throws.